The purchase services report transaction outcomes to analytics under names that do not match across features. Some check an "error" status while others check a "native error" status, and the tracked values are spelled differently: error versus server error, user canceled versus cancel, success, login requested. This makes purchase funnels hard to compare between features and keeps every service tied to its own naming. The MegaBonus purchase service should report failures, successful finishes, cancels, a missing payment account and a store login prompt in the same shared vocabulary as the other purchase services. The Facebook purchase logging should stay as it is.

Today this service overrides the purchase pipeline hooks: FinishPurchase, NativeTransactionReceived, ServerTransactionReceived, ProductReceived, OnAbsentPaymentAccount and LoginToStoreNeeded. Each one tracks an analytics event. Failure branches test `TransactionStatus.Error` and track `PurchaseValue.Error`. A successful finish tracks `PurchaseValue.Success` and then calls `FbLogger.LogPurchase` with "rebuy_fs_purchase". A native cancel tracks `PurchaseValue.UserCanceled`. The login prompt tracks `PurchaseValue.LoginRequested`. Sibling services in the same feature use the same names, while the Challenges service uses `NativeError`, `ServerError` and `Cancel`. The vocabulary has drifted per feature.

The purchase status and the tracked value are moving to one shared set of names. Failures become `TransactionStatus.Failed` and are tracked as `PurchaseValue.Fail`. A successful finish is tracked as `PurchaseValue.Finished`, cancels as `PurchaseValue.Canceled`, and the login prompt as `PurchaseValue.NotAuthenticatedToStore`. A missing payment account is reported as `Fail` as well. The enum definitions are probably being renamed alongside, so this file has to follow or it will not compile. I am mapping each old name to its new counterpart and leaving the control flow alone. I considered keeping the old members as aliases so each service could migrate on its own schedule. That would preserve exactly the split vocabulary this work is meant to remove, so every caller moves at once.

What must not move: the branch structure stays the same. The success branch still calls `FbLogger.LogPurchase` with the same price, "USD", event name and payment option id. The native hook's check that logs every non-success status to Facebook as a cancel is untouched, including the cancel-on-error behaviour its comment describes. The event messages, including the misspelt "serever", stay as they are because dashboards may key on them. `purchase?.PurchaseTransaction.TransactionId` also stays as is: it only guards a null purchase.

Other purchase services need the same mapping, and I should check them one by one. That includes the Challenges service, where `NativeError` becomes `Failed` and `ServerError` becomes `Fail`. Renaming those is not purely cosmetic, because the underlying status being compared changes. I also need to check anything else that switches on these enum members. That means base classes, other analytics consumers, and any serialization of the enum to a string name. If the value is sent to analytics by name, reported event labels change, and downstream reports probably need updating too.

A test should drive each hook with a stubbed tracker and Facebook logger. `Failed` should produce exactly one `Fail` event with the right message and transaction id. `Success` in FinishPurchase should produce `Finished` plus one Facebook purchase call. Native `Canceled` should produce `Canceled`. The login hook should emit `NotAuthenticatedToStore`, and the absent-account hook should emit `Fail` with a null product. Any status other than `Success` in the native hook should still produce the Facebook cancel.